The attachment cleanup for dependents lives in the Forms namespace, and its bare reference to the MPDependents table's table ID no longer binds reliably to the application table. The same naming clash affects other forms that name tables such as SDSLeaveRequest, MPLegalCommitment and MPWorkerTransHeader by their short names. The code must always use the real MPDependents table ID, so that the DocuRef and MPApprovedAttachment rows it deletes are exactly those for the current dependent. The form's build and deletion behaviour should not depend on what else happens to share the name.

The routine builds two where-clauses by hand. The first limits DocuRef to rows whose RefTableId equals the MPDependents table ID and whose RefRecId equals this.form.MPDependentsEss.MPDependentRecid. The second joins MPApprovedAttachment to DocuRef on DocRefRecId against DocuRef's RecId and filters MPApprovedAttachment on the same table ID and RecId. DeleteAll then runs. Both table-ID comparisons currently read MPDependents.__k_MPDependentsId, which is written in Dynamics.AX.Application.Forms.

The trouble is C# name lookup. Inside the Forms namespace, the simple name MPDependents probably finds something closer before it reaches the table class in Dynamics.AX.Application. The likeliest candidate is a form type or a member with that name. The static member access then either fails to compile or lands on the wrong type. The other forms being touched show the same pattern, which supports this being a general shadowing problem rather than something peculiar to dependents.

I could add a using alias, or rename whatever clashes. Renaming reaches outside this form. An alias would still be open to the same shadowing by an enclosing-namespace type, and it adds a file-level name that readers have to trace. Writing global::Dynamics.AX.Application.MPDependents at the two places where the table ID is read is explicit, cannot be captured by anything nearer, and matches how the other forms are being fixed. The rest of each expression stays unchanged. That includes the field IDs, the comparison and combining operator codes (18 and 13, probably equality and AND), and the join mode passed to Join. The deletion criteria are therefore identical once the name resolves to the table. DocuRef and MPApprovedAttachment appear to be local buffers used through instance members and static field-ID constants, so I still need to check whether either of them has a similarly shadowed type name.

I also still need to check for any other bare MPDependents reference in this file, such as declarations, casts, or other __k_ constants, and give each the same qualification. A test should pin down the scoping of the delete. With attachments for two dependents, and an attachment on some other table sharing the same RecId value, running the cleanup for one dependent should remove only that dependent's DocuRef rows and its matching MPApprovedAttachment entries. It should leave everything else in place. The project should also build without ambiguity errors in the Forms namespace.